The customer address getter stores an array of every contact address in a variable named `contactAddress`, which reads as a single address. Rename it to say it holds a collection, so the sorting logic is easier to follow. Behaviour must not change.

Right now the getter returns null in an earlier branch. Otherwise it reads `CurrentCustomerContact.ContactAddresses` into a local named `contactAddress`. If that array is not empty, it sorts the addresses with OrderBy on whether the type is Public, then ThenBy on Billing, then on Shipping. Because false sorts first, public addresses end up last. An empty array also returns null. The only problem is the singular name. Inside the lambdas, `c` is one address, and `contactAddress` sits right beside it as the whole array, which confuses the reader. Renaming the local to `contactAddresses` fixes that.

I am keeping the `Count() != 0` check and the ordering chain exactly as they are. Changing them would turn a rename into a change in behaviour. The local is only used inside this getter, so no other code needs updating. The same naming cleanup applies in nearby controls: `captchCode` becomes `captchaCode`, and `currentUser` becomes `currentContact`. Existing tests should still pass as they are: null for an empty list, and public addresses sorted last.